The activity does not build: its recorder error handling names an error type that does not resolve, and a cancelled operation has no error kind of its own. A user who cancels should keep the screen open to retry, while other recorder errors still close it.

When a recorder operation fails, the handler checks whether the exception is a `Utility.AbpmException` and calls `Finish()` unless its error type is cancelled. It compares against `Utility.AbpmErrorTypes.Cancelled`, which does not resolve. The error kinds are an enum nested in `AbpmException` and reached as `AbpmException.Type`. That enum ends at `Generic` and has no cancelled member, so the intended distinction cannot be written at all.

I am adding a `Cancelled` member to the nested enum and pointing the comparison at `Utility.AbpmException.Type.Cancelled`. I am not adding a separate top-level enum, because the exception already owns its error kinds. I am also dropping the unused `garderen.Domain.DAO` import, which probably blocks the build in the same way. The code that raises the exception on cancel still needs a look, so that it actually reports `Cancelled`. A test should show that an `AbpmException` with `Cancelled` leaves the activity open, while any other type, for example `Generic`, finishes it.